When the player taps the floor, the pet walks toward the tapped spot. It does not stop cleanly there when the game runs with longer frames, such as 30 ms steps, and overshoots or jitters instead. It should stop on the spot at any frame rate, and a room test should cover this.

The room test currently stops after petting the avatar and goes straight on to tapping KonzoleGames. Nothing there checks the tap-to-walk behaviour. My guess is that the walking code compares the pet's distance to the target against a threshold, or moves it by a fixed step per frame. With 30 ms frames a single step can carry the pet past the point, so it never settles. The fix belongs in the movement code: the step should be clamped to the remaining distance, and the pet should snap to the target once it gets there. That is better than widening the arrival tolerance, which would leave the pet visibly off the spot. I still need to check which component drives the walk.

For the test, I wait 1.5 s so the earlier animation finishes. I take the pet as the first child of "Model". Then I aim at a floor point 0.1 to the side and 0.35 ahead of the main camera and project it to screen. I press, step, release, and run 100 steps of 0.03 s. The pet's x should end at 0.1 within three decimals.